Converting a property value between types fails whenever booleans are involved. When an integer or real property has to become a boolean, or a boolean has to become an integer or real, the conversion throws. It gets logged instead of producing a value, so the translated property is lost. Numeric-to-boolean conversion should treat zero as false and any non-zero value as true. Boolean-to-numeric conversion should give 1 for true and 0 for false. Property sets from Revit often mix these types, and silently dropping such values makes the translation output incomplete.

The type-conversion switch currently builds every non-string target value by turning the source into text and parsing it back. For integer to boolean it calls bool.Parse(integerValue.ToString()). bool.Parse only accepts "True" or "False", so any integer throws, including 0 and 1. The existing comment admits that the failure is logged, not converted. Real to boolean does the same with doubleValue. In the other direction, booleanValue.ToString() yields "True" or "False", and neither int.Parse nor double.Parse accepts that. So boolean to integer and boolean to real always end in the catch. Four of the conversion paths can never succeed.

The cause is the round trip through strings between types whose text forms don't match. I'll write the conversions directly instead. The boolean becomes integerValue != 0 or doubleValue != 0. The numeric value becomes booleanValue ? 1 : 0, which fits both integer_value and real_value, since the int converts implicitly to double. I considered Convert.ToBoolean and Convert.ToInt32, which give the same semantics. But a plain comparison and a ternary are clearer and can't throw. I'll also swap the stale comments that describe the throwing behaviour for ones stating the new rule.

For the real-to-boolean case, the edge cases are worth thinking through. A value like 0.0001 becomes true. Negative zero compares equal to 0, so it becomes false. NaN compares unequal to 0, so NaN would become true. That is a bit odd, but I'll leave it rather than invent a policy for it. Negative integers become true, which matches the usual C-like convention.

I'm deliberately leaving the other paths alone. Real to integer still uses int.Parse on the real's text, so 3.5 still throws, as its comment says. Integer to real and the string conversions keep their current behaviour. Those are separate problems, and changing rounding or truncation rules isn't part of this task. Nothing outside these cases needs to change. The constructors and property names are untouched, and the surrounding catch and logging probably remain, since the other paths still rely on them. I should still check that callers don't depend on these four paths returning nothing or logging.

Tests should cover the new boolean behaviour. Integer 0 should give false, and integers 1, -1 and some larger value should give true. Real 0.0 should give false, and 0.5 and -2.0 should give true. Boolean true should give integer 1 and real 1.0, and false should give 0 and 0.0. Each test should also confirm that the resulting property keeps the source's name, rank and parent property set, and that no exception is logged for these inputs. A regression test for real to integer with a whole number would help make sure that path behaves as before.